The three text parsers in this scene-element code (frame events, model data, and a space-separated key/value format) share the same line-reading loop, and in each one the loop variables are called `li` and `str`. Those names say nothing about what they hold: one is the raw split line, the other is the same line with carriage returns stripped. Anyone reading or debugging the parsers has to work this out each time. The loops should use names that make the difference between the raw line and the cleaned text obvious. Parsing, comment handling and the "line error:" log output must not change.

Each of the three parsing loops splits `content` on '\n', counts lines in `line`, and iterates with a variable named `li`. It then builds `str` by removing "\r" from `li`, skips the line if it is empty or begins with "//", and splits `str` on a tab (frame events and model data) or a space (the two-field format). When the model-data and two-field parsers get a field count they don't accept, they log "line error:" followed by `str`. The logic is sound. The difficulty is that `li` and `str` are near-meaningless. `str` in particular reads like a generic temporary, when it is really the cleaned text of the current line, and that cleaned text is what every later step uses.

I'm renaming `li` to `rawLine` and `str` to `lineText` in all three loops. Those names say which value still has the carriage return and which one the parser actually works on. I'm leaving the loop structure alone. The three loops clearly repeat the same preamble, and pulling it into a shared line enumerator is a tempting larger refactor, but it would change control flow and the per-parser `line` counters. I'd rather keep this step purely cosmetic so it is trivially reviewable. Any consolidation can come later.

The edge to watch is making sure every use of the old names is caught. That means the `Replace` call, the empty and "//" checks, all three `Split` calls, and the two `Debug.Log` calls that echo the line. A missed reference would fail to compile rather than silently misbehave, so the compiler catches it. I also need to confirm that neither new name shadows an existing local or field in these methods, and that nothing outside these loops referred to `str` or `li`. They are loop-scoped, so probably nothing does. The `command` and `arr` arrays, `pos`, and the field-count checks stay as they are.

Behavior is meant to be identical, so the existing tests, or a quick parse of representative files, are enough to confirm it. If I add a test, it should pin down that CRLF input still parses the same as LF input, that "//" comment lines and blank lines are skipped, and that a malformed line still produces the same "line error:" text containing the cleaned line without its carriage return.